The text-typing coroutine in AnimatedTex names its loop variable `temp`, and this vague name makes the per-character pause, sound and display logic harder to follow. The loop variable should say what it holds, with the animation behaving exactly as it does today.

The coroutine walks through TextToAnimate one char at a time. Punctuation and '|' get a pause of .2f and other characters .03f. A '}' overrides that with .4f and clears textToShow. '^' and spaces play the dialogue clip, and every char except '|', '}' and '^' is appended to the text. All of that hangs on a variable called `temp`, which tells the reader nothing. The same kind of cleanup is probably going on elsewhere, with `tempNum` becoming `roll` and `tempObj` becoming `clone`, so I'm renaming it to `character` to match that style.

This is a pure rename inside the foreach, which is the only scope of the variable, so nothing outside this method needs to change. I'm leaving the conditions, the wait values and the comments alone. There's no new behaviour to test. It's enough that the project still compiles and that a dialogue line with '}', '|' and '^' types out with the same pauses and sounds as before.